ReadInXml never fills any fields. Its root_enum parameter is typed as byte, so element names are looked up against System.Byte, every lookup fails, and each row keeps its defaults. Callers need to pass their section enum so element names resolve to real members and their values get loaded.

Right now ReadInXml takes root_enum as a byte, and its only use is root_enum.GetType() passed to System.Enum.Parse together with _tItem.Name. A byte always reports System.Byte, which is not an enum type, so Parse throws for every element. The catch logs it and skips the field. Every row comes back with default values and the method still returns true, so the failure is easy to miss. Declaring the parameter as System.Enum lets GetType() return the caller's actual enum type. Parse then resolves each element name to a member, and the cast to byte gives _sectId. Names that are not members still throw and are skipped, which matches the documented per-field behaviour.

I am not making the method generic over an enum constraint, because that would need a second type parameter at every call site. A plain System.Enum parameter keeps those call sites intact. Callers that pass a byte today will no longer compile. They probably need to pass an enum value instead, and that still needs a look. The cast to byte assumes the enum's underlying type is byte, since unboxing to byte fails for any other underlying type. A test should load a small XML whose element names match enum members and check that the fields are populated. It should also check that an unknown element name is skipped without aborting the row.